The free spins workers' flow has nothing it can resolve to show the custom free spins counter, either when free spins start or when the machine opens already in free spins. The indicator module should supply both steps so the counter appears in each case.

Today the indicator module registers the controller and CustomFreeSpinsIndicatorComponent per lifetime scope. It has nothing the workers' flow can resolve by name, so a step that should show the counter has nothing behind it. The workers' pipeline looks steps up as named IWorker instances, as with "ExtraWin" elsewhere. So I register two named workers, "Indicator_Show" and "Indicator_Restore". Both are the same small show worker that calls ShowIndicator on ICustomFreeSpinsIndicatorController, and they differ only in the isRestore flag. A separate class per case would just repeat that.

I use lambda registrations because of the bool constructor argument. Each is per lifetime scope, to match the controller. Slot409 needs its own counter config registered as ICustomFreeSpinsIndicatorConfig, and the separate popups end controller is needed too. A test should resolve each name and check that ShowIndicator gets false for show and true for restore.